The openUrl command is meant to hand the hole-portal address to the system launcher, and the menu has an entry for the same thing. When the host is started from another folder, as the README's start command does, neither route reliably reaches the launcher. Both the command and its menu item should pass the site to the launcher that sits beside the host, whatever the working folder is, so the site opens in real use.

The current test only covers the in-process path. It writes a fake explorer.exe into a temporary folder and puts that folder at the front of PATH. It then calls Drawing().Type("openUrl") and waits for the fake to write the URL to a file. That proves the command finds a launcher through PATH. It never starts the real host from another working folder, and it never goes through the menu. The cause is probably that the launcher is found by bare name, through PATH or the current folder, and not relative to where the host lives. The menu entry probably takes its own code path, so it can go wrong on its own. I still need to check both call sites.

I want the test to match how users actually run it. It starts AcadHost.exe under mono with MELROLOR.dll, both taken from the test's base directory, and sets the working directory to the temp folder. It feeds stdin the lines "openUrl", "MENU", "3" and "QUIT", then reads all of stdout. This depends on a launcher next to the host that echoes its argument. I need to make sure the build puts one there, which means supporting files beyond the test.

The assertion counts the lines that equal the site address exactly, after trimming, and expects exactly two, one per route. Exactly two catches a route that doesn't fire and also a route that launches twice. Closing stdin keeps ReadToEnd from hanging if QUIT is not handled.